In the `Rematch` code that shifts our rematch slot after another player leaves, the slot index is held in a variable named `x`. That makes the logic hard to follow. It should read clearly as the index of the vacated player slot, with no change in behaviour.

When the snapshot has a value, the code walks `player0` to `player3` under the room's `rematch/players` node. It records the first index whose child is null, then stops. If that index is greater than zero and our `rematchIndex` is above it, it decrements `rematchIndex` and rewrites `Room.rematch` as "player" plus the new index. All of this hinges on one variable, `x`, which says nothing about what it holds: the slot that has been emptied. I'm renaming it to `deleted` in the loop, the `> 0` guard and the comparison with `rematchIndex`.

This is purely a readability change. The initial -1, the loop bound, the break and both comparisons stay exactly as they are, so there is no new logic to test. Whether the `> 0` guard handles a vacated slot 0 correctly deserves its own look rather than being folded in here. The name is local to this block, so nothing else needs updating. A quick check that the rematch flow still compiles and reindexes as before is enough.